The WelcomeScreen window in the MeltaVan namespace pulls in namespaces from CommonUtils, the PnP data-link and data-object libraries, and LogTable that it apparently no longer needs. This ties the window to extra assemblies. Its summary comment also does not say which XAML screen it drives. The code-behind should depend only on what it uses, and its documentation should name the actual screen.

The WelcomeScreen code-behind opens with using directives for System.Windows.Forms, CommonUtils, System.Windows, System.Management, several Autodesk.AutoCAD namespaces, and then PnP.DataLinks, PnP.DataObjects, LogTable and PnP.DataLinks.LookUps. For a welcome window, the PnP and LogTable imports look like leftovers, and so does CommonUtils. I plan to drop those four namespace groups and keep the Windows, Management and AutoCAD ones. I am not stripping every unused import. I only want to cut the project-specific dependencies. Before removing them I still need to check the rest of the class body for any type that resolves through those namespaces, such as a DataLinksManager, a lookup, or a helper from CommonUtils. If I find one, the build breaks, and I have to either keep that import or move that logic elsewhere.

I am also rewriting the summary so it names the XAML it belongs to, 007's MDCIFCoutWelcomeScreen_Fenlevel.xaml. The "007" prefix is unclear to me, but I will keep it as written. The real test is that the project still compiles and the window still opens. If the assembly references are dropped as well, the project file also needs a look.